The achievement window test awards the trophy by calling the item's receive handler directly, so it never checks that the receive button is wired up. It also never checks that pressing receive on an entry that isn't ready pays nothing. Both gaps could hide bugs a player would hit.

Right now the test opens WindowAchievement, sees Progress="10/10" and the TrophyHint, then uses "call {item} OnButtonReceiveClick". That calls the handler on the item object and skips the actual ButtonReceive under it. If the button were unbound, hidden or not interactable, the test would still pass. I want the test to go through "click" on the real button path, the same way I'm moving the shop and menu tests to click Buy, BtnRight and UnlockButton.

I also want a negative case first. I'll click ButtonReceive on the first cloned item in the list, which is probably an entry that isn't complete, and assert the coin count stays at 0. Then I'll click {item}/ButtonReceive and check that the coins reach 50, that IsReceived(4) is true and that TrophyHint closes. If item [0] turns out to be the completed entry, the zero assertion will fail, so I need to check the list order. If either click misbehaves, the handler or the button binding probably needs a fix too.